The shared enumerations for bar periodicity and scan lists now use one consistent naming scheme across the codebase. This utility class still refers to the old member names: enuEOD and enuIntraday for periodicity, and enuNIRV500 and enuNIRV1000 for the two larger DALRIZA lists. So it no longer builds against the enums. Update the references so the class compiles again. Behaviour must not change: daily and minute trade-date rounding stays as it is, and the list names map to and from "DALRIZA500" and "DALRIZA1000" exactly as they do today.

In MakeTradeDate, the Select on nPeriodicity has two branches. The daily branch keeps the calendar day of dDate and takes the time of day from dValidDate. The intraday branch rounds to whole minutes and floors to a multiple of nCompression. Both branches name members of enuPeriodicity that the enum no longer has. Other classes use the same scheme: CEquity uses enuPeriodYearly, enuPeriodQuarterly and enuPeriodMonthly, and COrders uses enuPeriodDaily. So the daily case becomes enuPeriodDaily and the intraday case becomes enuPeriodMinutes. GetListNameFromId and GetListIdFromName have the same problem with enuNIRV500 and enuNIRV1000, whose members are now enuGALVEVAN500 and enuGALVEVAN1000.

I am only renaming the references. I won't add compatibility aliases to the enums or change any branch logic. The strings "DALRIZA500" and "DALRIZA1000" stay as they are, because they are probably stored in profiles or databases, and the two functions must keep round-tripping them. I should confirm that enuPeriodMinutes has the same meaning as the old intraday member, so that minute bars still reach the compression branch. The comment on that branch says an nCompression of 0 throws, and that stays true.

Other members in these Selects, such as enuDOW30, enuFirst and enuSP500, still need a look against the current enum, because they may have been renamed too. Other callers in the project may also still use old names, so I'll rely on the build to find them. A test should check that MakeTradeDate with the daily periodicity keeps the date and takes dValidDate's time, and that 10:47 with compression 15 becomes 10:45 in the minutes case. It should also check that each scan list id round-trips through GetListNameFromId and GetListIdFromName, especially the two renamed DALRIZA ids.